The quiver item setup code uses local names that say little or mislead. The BoxCollider is called `col2`, as if there were a first one. The shared item data (`m_itemData.m_shared`) is called `item`, which reads like an ItemDrop or ItemData and not like the shared definition it is. Anyone changing the quiver's name, weight or icons has to stop and work out which object is meant. The names should say what each object is, and the prefab's collider, item fields and icons must come out exactly as they do now.

In this method the quiver prefab gets a BoxCollider whose centre and size are turned to match the model's axes. Then the shared item data is filled in: name, description, Misc item type, stack size and quality of 1, weight of 1 plus 0.25 per tier index, value 0, teleportable, and an icon sprite when an icon file loads. The collider lives in `col2`, a leftover-looking name that hints at a sibling collider. The shared data lives in `item`, which across this codebase usually means an ItemDrop.ItemData, the thing that has an `m_shared`. That is the confusing part: `item.m_name` looks like a field on the instance when it is really on the shared definition.

I'm renaming `col2` to `box` and `item` to `shared`. The new names match the types and the access path, since the value is literally `...m_itemData.m_shared`. I could write `prefab.GetComponent<ItemDrop>().m_itemData.m_shared` out in full each time, but that repeats a component lookup for every field and buries the assignments. A single well-named local is clearer. This fits the wider cleanup of vague locals in the other files, such as `i` to `item` and `l` to `rule`.

Nothing about behaviour moves. Every assignment keeps its right-hand side, and the icon branch still only runs when the texture loads, so without an icon file the clone's own icons stay. I need to catch every use of the old names, including the `m_icons` assignment inside the icon block, or the build breaks. I also need to check that no other local in the method is already called `box` or `shared`. The comments mention no variable names, so they stay as they are.

A test needs nothing new beyond what pins down the current prefab. The collider centre should be (-b.center.y, b.center.x, b.center.z) and its size should have x and y swapped. The shared fields should hold, with weight 1 for index 0 and 2.75 for index 7. A successful compile plus a check of those values is enough.